In the save routine that captures desktop settings, three local variables use names that do not match the rest of the method: `Background_` has a trailing underscore, and `ExUser` and `ExPublic` are PascalCase and say little about what they hold. Neighbouring locals such as `listRegs`, `listSymbolic` and `backColor` are camelCase. Please rename these three locals so they follow the method's convention and say what they mean. The rename must not change behaviour: the colour parsing, the two desktop copies and the success condition all stay exactly as they are. The code comment that cites the names should be updated to match.

The method reads the registry "Background" value under `RegPath.GetInstance.Colors` as an "R G B" string, falling back to "0 0 0". It splits it and converts each part with `Convert.ToByte`, then fills `backColor.R`, `G` and `B` from indices 0 to 2. The resulting array is called `Background_`. Later, two awaited `CopyAllFiles` calls copy the user desktop and the public desktop into the save path, and their bool results land in `ExUser` and `ExPublic`. The return expression ORs those with checks on `IconLocations`, `listRegs` and `listSymbolic`.

Nothing is functionally wrong. The problem is readability. `Background_` looks like a leftover, and the "Ex" prefix is unclear: it might mean export or exists. What each bool actually means is whether the copy of that desktop succeeded. So I'll use `background`, `userCopied` and `publicCopied`, all camelCase like the other locals. I'm keeping the scope narrow rather than sweeping through fields like `PathSave` or `UserProfileDesktop`. Those are probably members used elsewhere, and renaming them would reach beyond local scope.

The renames stay local to the method. I need to update every use: the three index reads, the return expression, and the comment explaining that `|` evaluates both flags before the `||` chain. That comment must name the new variables, otherwise it goes stale. The single `|` has to stay as it is. Both copies are already awaited before the return, so the operator choice does not affect whether they run, but I'm not touching that logic. The parse still throws on fewer than three numbers and lands in the catch, and that is unchanged.

No new test is needed for a pure rename. The existing behaviour is what should stay pinned down. A background value like "0 99 177" should still give those bytes. A missing value should still give black. A value with fewer than three numbers should still end in the catch path. The save should still report success if only one desktop copied, or if only registry entries or symbolic links were captured. A build confirms that no reference to the old names remains.